When I print the Chart of Accounts from the setup screen, the report's date is wrong unless I've first opened the Company Info page. The printout should always show the company's fiscal year end, whichever setup pages I visited beforehand.

The print routine in SetupForm builds a chartofaccounts report and passes "date2" from DateTimePicker1.Value. That picker sits on the Company Info page and only holds the fiscal year end once that page has been shown. If the user goes straight to printing, the picker still has whatever value it started with, so the header date is wrong. The value the picker would eventually show already exists in AccountList.CompanyInfoDataset, in the first row's "FisicalYearEnd" column. The "strCompany" parameter is already read from that same row.

I'll read "date2" from the dataset and cast it to Date before calling ToString. That way it follows the same path as the company name and doesn't depend on UI state. Forcing the page to load first would be more fragile. I'll add a short comment explaining why the picker isn't used. A test should print without ever opening Company Info and check that the date matches the stored fiscal year end. A null "FisicalYearEnd" would throw on the cast, so I probably need to check whether that column can ever be empty.